The test that opens a second, silent link over a raw PTY passes 300 as the third argument to `Link`, a value that likely sits right on a boundary the test depends on. This makes the result unreliable. The test should give a stable, deterministic result for this silent-link case.

The test starts two serial sessions through `SerialPty.Run`. The first talks to the device over TCP and runs the `read` and `greg` exchanges. The second opens a bare PTY, where nothing answers, and sends `enterCommandMode` through a link stored in `silent`, with 300 as the third argument to `Link`. That argument is probably a timeout in milliseconds. The silent link is there to show how the comms layer behaves when no reply arrives. 300 is a round number that likely matches a default or threshold elsewhere. If so, the silent case either fails to show a distinct setting or lands exactly on the edge of the check that inspects `silent` later, which makes the outcome depend on timing.

The smallest fix is to move the value just off that boundary, to 310. The intent stays the same and nothing is slowed meaningfully. I am not restructuring the test or adding tolerance elsewhere, because the later assertions on `silent` should hold once the value is clearly distinct. I still need to check what those assertions compare against, so I can confirm 310 sits on the intended side. The assertions on `read.RXMessageBin` and `greg.RXData` for the first link are untouched.